The pricing code reuses the local name `obj` for three unrelated things: the price result built in `getPrice`, the single night's price inside the `getAveragePrice` loop, and the room's maximum-occupancy info in the rate validation method. Next to `objAvgPrice` and `objData`, this makes the nightly accumulation and the K-rate occupancy check hard to follow and easy to misread. Each of these locals should get a name that says what it holds and follows the file's existing local-variable style. Pricing results and validation outcomes must not change at all.

Right now `getPrice` builds a `SdhRatePrices.RatePrices` called `obj`, defaults its RateType to K, returns it early when the product type is not positive or the rate has no values, and otherwise sums room prices and package extras into it. `getAveragePrice` then calls `getPrice` once per night and stores that night's result in another local `obj`, which it adds into `objAvgPrice` in a switch on the night's RateType. In the validation method further down, `obj` holds the `SdlRoomType.MaxPaxInfo` from `GetMaxPax`, and its `MaxPaxAdults` is checked against `objData`'s single, sharing and extra adult prices.

The problem is only naming, but it matters. In `getAveragePrice` nearly every line reads `objAvgPrice.X += obj.Y`, and the two names differ by a suffix only. A reader can easily mix up the per-night value and the running total, especially in the package branches, where `obj.ProductPerAdultPrice` goes into `objAvgPrice.PerAdultPrice` and `obj.ProductChild1Price` goes into `objAvgPrice.Child1Price` in one case but into `ProductChild1Price` in another. In the validation method, `obj.MaxPaxAdults` beside `objData.SinglePrice` hides the fact that one is room capacity and the other is a price.

I am giving each local a name that states its role, with the `l` prefix the file already uses for locals such as `lQty`. In `getPrice` the result becomes `lPrices`. In the nightly loop it becomes `lNightPrice`, which sets it apart from the aggregate. In the validation method it becomes `lMaxPax`. I am leaving `objAvgPrice` and `objData` as they are, to keep this change small and focused on the ambiguous name. I am also not reworking the logic the comments point to: the repeated `(pEndDate.Date - pStartDate.Date).Days` division, the new `SdhRate` built for every night, and the way a mixed-type stay reports only the last night's type. Mixing those in with a rename would make the rename hard to review and could change results.

Since these are method locals, nothing outside the file refers to them, so nothing else needs to change. I do need to check that none of the new names clashes with an existing parameter or local in the same scope. `lPrices` must not collide with the `out` variables such as `pPerAdultPrice` or with `lQty`, and `lNightPrice` must not shadow anything in `getAveragePrice`. Every use also has to be renamed, including the early returns and the final `return` in `getPrice`, or the code will not compile.

Behaviour must stay the same, which covers the edge cases. A product type of zero or less still returns zero prices with type K. An empty `mRateVals` still returns the default object. Package extras are still spread by quantity over the number of nights. A K rate still fails validation when `MaxPaxAdults` is not positive, or when a price needed for one, two, or three or more adults is not above zero.

Tests should fix those results rather than the names. For `getPrice`, a non-positive product type should give RateType K and all-zero prices, and a package line should add its nightly share to the Product* fields. For `getAveragePrice`, K, R and U nights should each add into the correct totals, with and without `pIsPackageInclusive`. For validation, a room with `MaxPaxAdults` of 3 and a zero ExtraAdultPrice should be rejected.